The enum that classifies placement items — whether something is a node, an edge segment, an occupation rectangle, a node label or an edge label — has a meaningless name, AGa. Every place that builds or checks these items, including the Plane class here, PlaneItem and the PlacementItem filtering and grid code, has to spell out that opaque name. That makes the code hard to read and easy to misuse. I want the enum to have a descriptive name that says what it categorizes, with all uses updated and no change in behaviour.

Right now the plane-building routine walks every node and adds a Plane tagged AGa.HG9 with its layout bounds. For each occupation rectangle it adds another Plane tagged AGa.dGh, keeping the relative rectangle as the original bounds. Each edge gets a Plane tagged AGa.mGc, and each dependent path of that edge gets an extra mGc Plane that carries the path. Plane keeps the tag in a private kind field. IsNode, IsEdge, IsOccupation and IsMovableNode compare against it, and the constructors decide from it whether to record original bounds (anything except mGc) or a dependent path (only mGc).

The trouble is only the name. AGa tells a reader nothing, so every comparison reads as a guess. The enum plainly describes what kind of placement item something is, and PlacementItem already exposes a Kind property of this type, so PlacementItemKind fits. I'm renaming the type and keeping its members HG9, mGc, dGh, kGt and UGq as they are. Renaming the members too would touch far more lines, and I'd have to be sure which member means what in every consumer. That can be a separate step.

Why a rename and not something else? The code suggests two other routes. One is to swap the enum for booleans or subclasses on Plane, but the enum is shared by PlaneItem and PlacementItem, so the type itself needs the clear name. The other is to add an alias, which would leave two names for one concept. A plain rename across all users is simplest, and since the enum is internal there is no outside API to keep working.

The underlying type stays sbyte, and the member values are untouched. The enum's doc comment warns that VGk and dGh are declared out of numeric order and that callers should rely on values, not listing. Only the type name changes here, so those values stay put and any code that compares or stores the numbers behaves the same. I still want to check that nothing uses reflection or serializes the type name, because that would be the one way a rename shows up at runtime.

Other places must change in the same step or the build breaks. PlaneItem's kind field, its constructors and its IsNode, IsNodeLabel, IsEdgeLabel and IsEdgeSegment checks all use the enum. So do the PlacementItem filtering that honours IgnoreEdges and IgnoreNodes, the grid-extent and occupancy-grid loops, and the code that creates PlacementItems for nodes, edges and edge labels. The enum's declaration moves to a file named for it. After that, a search for AGa should come up empty.

Tests should confirm nothing changed. Building planes for a graph with occupation rectangles and dependent edge paths should give the same count and order of Plane numbers as before. IsNode, IsEdge and IsOccupation should return the same results, and original bounds should be recorded for node and occupation planes but not for edge planes. PlaneItem's kind predicates and the PlacementItem filtering under IgnoreNodes and IgnoreEdges should also match their current results.